When sending the verification email fails, the window stays stuck in code-entry mode. The send button remains disabled and the "no code" option stays visible. Any error other than an authentication failure is swallowed silently. The user should get the form back so they can retry, and should see what went wrong.

The code sets up the SMTP client on port 587 with SSL, then switches the UI into code-entry mode before trying to send. It disables SendButtonEnabled, sets FocusVerificationCode, and shows NoCodeButtonVisible. If the send throws, the catch checks whether the message contains "authentication required" and calls StandardMessages.ShowNewVersionCheckError for that case. Otherwise it just returns. The UI is left waiting for a code that never arrives, with no way to resend and no explanation.

I'll leave the early switch in place, since the user gets immediate feedback while the send is in progress, and undo it in the catch instead. That means re-enabling the send button, clearing the focus flag, and hiding the no-code button. The authentication case keeps its existing message. Every other failure now gets a MessageBox showing ex.Message. The state is restored before either message appears, so it is reset whichever branch runs. A test should force the send to fail and check that all three properties are back to their pre-send values. It should also check that a non-authentication failure produces a visible message.